Control-flow conversion needs two more cases covered. The first is a flowchart that sits inside a loop and contains a Break. It cannot become a separate process the way other flowcharts do, because the Break has to reach the loop. It should stay inline in the loop body. When its last step is an If, both branch tails should continue to whatever comes next. The second is process-name uniqueness, which should hold when a made-up name collides again, such as a third "step_1". The control-flow tests should show both.

The main-process test currently expects the "FC Report" container to lead straight to ReturnOrStop, and it counts two Flowchart activities. I am extending the fixture with a third flowchart, which puts the count at 3. That flowchart lives in a loop and uses a Break. A Break inside a separate process has no loop to leave, so that flowchart probably has to be flattened into the loop body. The rule for choosing between extracting and flattening is probably in the flowchart rule and still needs a look.

After "FC Report", the next block's "Iteration" output should reach a decision whose Condition is "$count > 5". That decision is the last step and is an If. Its branch tails need wiring. The "small" Log should flow into the "picked" Log, and the decision's "Yes" output should end at ReturnOrStop. The edge case I care about is a dangling tail: if one branch of the trailing If is dropped, control falls off the loop body. The test pins this with Assert.Same on the Log blocks and with Assert.Equal on the Yes output. The existing asserts on variables, on file names, and on the absence of "Removed invalid connection" log lines guard against side effects.

For names, I am adding a third step whose name collides with the already de-duplicated "step_1". The test should expect "step_1_1" between "step_1" and "Main_". It should also confirm that the DiagramName properties follow the same list. The de-duplication logic probably already appends a suffix repeatedly; if it does not, it needs to be made iterative.